When a ledger file is opened, the notices dialog reports how many cells are left empty. An empty cell in the last data row is not counted, so the reported number is too low. The count should include every row, the last one too, so that users can trust it.

The notices shown on load come from the KeyMap dialog's akq text box, and one of them reports "未入力セルが N個あります。". The counting loop probably stops one row short, likely through an off-by-one bound on the MoneyData rows. The exact comparison in the counter still needs a look before I change it. Leaving the last row out is enough to lose a blank account cell there. I want to fix the bound itself rather than add a special case for the final row, so every row goes through the same path.

For the test, I set MoneyData[1].AddInfo[0] to 32767, which appears to be the empty marker, in the last row. I save with CsvFile.Save, close the form and reopen it while grabbing the notices text from the next dialog. Then I assert that exactly one empty cell is reported. Reopening means the test has to reassign form, so I drop readonly from that field, and Dispose will then close the new instance.